The `TestResult` enum members are being renamed from `Pass`/`Fail` to upper-case `PASS`/`FAIL`. Every place that records a verdict must use the new names so the project builds again. No test's pass/fail logic, limits or messages should change.

In this Prect check, the measured `prect` is compared against `tolerance` with `>=`. The inline comment calls this an inclusive limit, so exactly 14.7 W passes. The result is then set to `TestResult.Pass` or `TestResult.Fail`. Because the enum is moving to upper-case names, those references will not compile. The other files that call `UpdateTestResult` need the same edit. I could add aliases inside the enum to keep the old names working, but that would leave two spellings in use. Switching every call site keeps one spelling.

The edit here is only the two member names. The `>=` comparison, the mapping text passed to `UpdateTestResultswithMapping` and the measurement record all stay as they are. A build of the whole solution should show whether any `Pass`/`Fail` references are left, including ones in files I have not touched yet. A regression test should pin down the boundary: `prect` equal to `tolerance` still yields PASS, and a value just below it yields FAIL.